Two tests in the Program.Tests fixture, Measure_SingleReadingWithAnOverflowedAngle and Measure_A1130SequenceCountsTheReadingItStartsWithAsTheFirst, each carry the same five-line block. The block copies the template database into the test directory, opens it, fills the dataset and installs it as the global data base. This duplication makes the tests harder to read. It also means that any change to how a test measurement file is prepared has to be made in more than one place. I want the setup written once and shared, with the tests behaving exactly as before.

Right now both measurement tests build a lorsaTecDataBase by hand. Each one copies Database/Template.mdb from ZEUtility.GlobalAppSettings.Path.AppPath to mDir + "/Measurements.mdb". It then asserts that OpenConnection succeeds for that file with the "mdb" type, calls FillDSFromDB with empty arguments, and assigns the result to ZEUtility.GlobalDataBase. After that, each test holds the local db for its own use. The sequence is identical in both places, and the test fixture already shows a pattern of small private helpers like the ActiveHead property. A private method that performs these steps and returns the database fits naturally alongside them.

I prefer a helper that each test calls explicitly, not moving the steps into the fixture's common setup. Other tests in the class probably do not need a database at all. If the setup ran for every test, every test would copy a file and change global state. Keeping the call explicit also keeps the order fixed: StartCore runs first, then the database opens. Both tests depend on that order today. The helper returns the database, so the tests keep their local db variable unchanged.

There are a few edge cases. File.Copy will throw if Measurements.mdb already exists in mDir. That makes the helper usable once per test. This is the same behaviour as today, and it is probably fine given a fresh directory per test, though that assumption still needs a look. The Assert.True inside the helper still fails the calling test, because xUnit-style assertions throw. No production code changes. The test that matters is simply that both existing tests still pass unchanged.